The plate workflow tests hold three useful pieces privately inside their fixture. One loads the libraries the way the program does at startup. One synthesises an instrument spectrum of a library species. One saves and restores the current calibrator record, its file and the active plate id. A second test class, covering the Bruker import path, needs the same spectra, library loading and cleanup to run a real plate end to end. It also needs the plate helpers: running a plate, running it to the end, picking a cell and reading the best species. Today it could only copy all of this. The goal is for both test classes to share this scaffolding, so spectra and restore behaviour stay identical.

Right now FinishedPlate captures DB.CurrentCalibrator, the bytes of RInitParams.CurrentCalibratorFilePath (or null if the file is absent) and AppSettings.ActivePlateId in field initialisers. Its Dispose puts them back, deleting the calibrator file when there was none before. The constructor loads settings, synonyms/exclusions and FCMZ inside a DialogCloser, asserting that LoadLocalSettings(false) succeeds. WriteSpectrum builds a Spectrum from 3000 to below 18000 Da, one point per dalton. Each point is a falling baseline plus seeded noise plus the species' library peaks as Gaussians scaled by countsPerUnit. It then saves the XML into the exe's Spectra folder.

The Bruker tests need a fid whose intensities follow that same signal at each point's mass. The loop that writes an XML file is useless to them, because they sample at arbitrary masses, not whole daltons. So I split the generator into a Signal function, taking species, countsPerUnit and seed and returning a mass-to-intensity closure. A Write method then drives it over the same range and saves the XML. The Random is created once per Signal call and draws one value per invocation. WriteSpectrum passes well.GetHashCode() as the seed, so the draw sequence for a given well stays as it was.

I move the library loading into a shared Load method unchanged, DialogCloser and assertion included. The state snapshot becomes a small disposable class whose field initialisers run at construction, which is when FinishedPlate's field was initialised before. FinishedPlate keeps one instance of it and disposes it at the end of its own Dispose. That happens after KillSAI, RemoveLockFile and clearing AcquisitionInProgress, the same position as the old inline restore. I could have made the second test class inherit from or reuse FinishedPlate. But that fixture runs a whole plate in its constructor, and the Bruker path wants its own run. A standalone snapshot plus shared helpers is the smaller coupling.

The new helpers live in the shared test-support file next to DialogCloser. That file needs System.IO and the VelviDor.Common, Calc, DataManipulation and Models namespaces. For the other class to reach the existing plate helpers without copying them, I widen RunPlate, RunToEnd, Cell and BestSpecies from private to internal. I do the same for the Klebsiella and Staphylococcus constants. The class stays in the "Serial" collection, and the other test class will probably need to be serial too, since both touch global DataFrontEnd and DB state. That still needs checking on its side.

The edge cases are mostly about state. If the calibrator file did not exist, restoring must delete it rather than write an empty file, and that stays. Signal looks up the species by a Contains match on the library key and takes the first hit. It will throw if the library is not loaded, so Load has to run before any Signal or Write call, as the fixture order already ensures. On the Bruker side, the signal is evaluated at the mass solved from the time of flight, so its mass range must overlap the library peaks to be recognisable.

For tests, the existing plate workflow assertions must still pass unchanged. That shows the extracted spectra identify the same species, with BestSpecies on the sample columns giving Klebsiella and Staphylococcus as before. The Bruker test should then convert a folder built from Signal and run it through RunToEnd. It should assert the expected species per well and check that the calibrator and active plate id come back afterwards.